In the legacy controller interface, a few error paths are written more verbosely than they need to be. A StringBuilder builds a fixed message, locals exist only to be passed straight on, and a string gets ToString() called on it. Simplify these spots so they are easier to read. Messages, exception types and behaviour must stay exactly as they are.

When the DLL fails to load, the catch block creates a StringBuilder, appends one constant sentence, "The Dll could not be loaded", and then converts it back to a string for DeviceErrorException. After the TC_Initialise call, the code stores the function name in a const and response.ToString() in a local, and uses each only once to call CheckError. Inside CheckError, errorMessage is already a string, so calling ToString() on it does nothing. None of this is a bug. It is just noise. The fix is to pass the literal straight in, inline the two arguments, and drop the extra ToString().

Behaviour must not change. The exception still wraps the same inner exception with identical text. CheckError still receives "TC_Initialise" and the response text. It still checks Length > 0, logs through Console.WriteLine, and throws DeviceUserMsgException with the same message. A test worth keeping checks the exact exception messages and types on both paths, including that a failed load still carries the original exception as its inner exception.